The title-screen tests build their chicks from their own hard-coded list of part names. That list can drift from the part names the startup scene actually uses. The tests should follow the scene's real set of parts, so a renamed or added part shows up in the tests and is not silently missed.

Right now `TitleTests` keeps a private `Parts` array of about two dozen names (Accessorie, Backhair, Bangs, Center and so on). `Chick` loops over it and makes one GameObject per name, each with `SVGRenderer` and `changeWorkSave`, under a `Randam` with `TitleTiyoko` set. `StartupScene.Parts` already lists the parts the scene wires up, so this copy is a second source of truth. If the two disagree, the tests check a chick the scene never builds.

I'll drop the local array and loop over `StartupScene.Parts` instead, which means adding `System.Linq`. That list probably includes "Wall", and a wall isn't a chick part. So I filter it out with `Where(p => p != "Wall")` rather than keep a separate curated list. I should still confirm that "Wall" is the only entry that isn't a chick part. The existing title tests should pass unchanged, and that pins down that the chick built from the shared list behaves as before.